Several gameplay timings do not match how the game is meant to play, and the online tests still encode the old values. The leader-change banner should appear only after a new leader has held the lead for ten seconds, as the test name says. The duel countdown should run its full three seconds, and duels should last longer. Results and rejection or cancel messages should stay up a little longer, and unanswered invitations should take longer to expire. The wait before a new online session should be longer. The online tests need to check the intended timings.

The online tests drive a `Play` session with scripted waits, then assert on HUD labels and `NetEntity.State` at exact moments. They currently bracket the old timings. The leader banner is hidden at 6 seconds after Bob scores and shown by 8.5. A duel is "In duel" 2.5 seconds after the countdown label reads "3". The duel timer appears after 34 seconds. Rejection and cancel messages clear after about 1.6 seconds. A pending invitation is still "Duel request sent" at 6 seconds and "Duel canceled" at 6.3. After the session completes and 40 seconds pass, the new-session label reads 0 seconds.

The gameplay is being retuned toward its intended design. Races become three laps, the time-attack round runs its full length, and the online and duel timings lengthen. The tests pin the old numbers, so they will fail or, worse, pass against the wrong behaviour. The clearest case is `NewLeaderIsAnnouncedOnlyAfterTenSecondsWithOthersIn`. Its name promises ten seconds, but its assertions accept an announcement by 8.5. I want it to prove the banner is still hidden at 9 seconds after the score and visible at 10.

I keep the existing style of each test: a wait just short of the threshold with a negative assertion, then a short wait and the positive one. I could widen the waits so the tests tolerate any timing, but then they would stop pinning the design. A tight before-and-after pair is what catches a constant drifting later. The new-session check changes meaning slightly. At the same 40-second mark the label now reads "30 seconds" instead of having run down to 0, which shows the between-session wait is longer without adding a new step.

Frame granularity is the main edge case. Each threshold needs a margin on both sides of roughly a tenth of a second, so I keep the pairs at about that spacing. Examples are 7.9 and then 0.2 for the invitation timeout, and 3.4 plus a 0.1 send wait for the duel start. The room join also needs slightly more than half a second now, so I move the first wait from 0.5 to 0.6. That keeps `PhotonNetwork.inRoom` reliably true at the first assertion. The duel result now holds for about 3 seconds before the state returns to Ready, and rejection and cancel messages hold for about 2. I choose waits just past those points so the checks land after the transition and not on its edge.

The tests only follow the behaviour, so the matching timing values in the game code must change alongside them. The other suites change too. The driving, round-flow and services tests move to three laps per race through a shared lap script. The time-attack round now reaches Goal after the full 60 seconds, not after 46. Some drift and stuck-car waits are nudged. I still need to check that nothing else in the online suite relies on the old duel length or session gap. The session-clock assertions after `SessionStartedAgo(215)` are one place to look.

The tests should pin each threshold from both sides. That covers leader announcement at ten seconds, duel start after the full countdown, and the duel timer showing just before `DuelFinished` is sent. It also covers result and message dismissal times, invitation expiry, and the longer new-session countdown. Each one should sit close enough that moving any of these values by a meaningful amount breaks a test.